Settings and localized UI strings are still reached through the `TorbeVan` namespace prefix throughout VisuPress, as in `TorbeVan.Settings.Default` or `TorbeVan.VisuPressMainWindow.WaitScreenMsg_*`. The application is now VisuPress. These references should go through the project's own `Properties` namespace instead, the same way the MeasuringComponents library already exposes its `Properties.Settings.Default`. This matters so the code stops depending on a leftover name. Behaviour must not change: the same settings, wait-screen messages and default device-set label still have to be read, saved and shown.

Right now this page reads and writes its configuration through `TorbeVan.Settings`. It passes `TorbeVan.Settings.VisuPressSettings` by ref when a new `HumanPatientData` is created and initialized. It checks `TorbeVan.Settings.Default.ForceCleanUpDatabase` before the database cleanup, and it calls `TorbeVan.Settings.Default.Save()` after the device-set-config feature is toggled. Its localized texts also come from `TorbeVan`-qualified resource classes. Those are the cleaning-database wait message and the "default" label for a `DeviceSetConfigContainer` with id "0". The problem is only the qualifier. The classes behind it are meant to sit under `Properties` within the VisuPress project, and keeping the old prefix ties every caller to a name the project should drop.

The fix is a pure rename of the qualifier, from `TorbeVan.` to `Properties.`, on each of these references. The member names stay the same: `Settings.Default`, `Settings.VisuPressSettings`, `VisuPressMainWindow.*` and `SettingsPage.*`. I am not adding a `using` alias or wrapper properties. The other call sites, in the SeatMat pages, the PlantaPress status code and the master-data page, move to `Properties.*` in the same style, so the explicit prefix keeps everything uniform. Doing it this way also makes clear which settings class is meant next to `MeasuringComponents.Properties.Settings`.

I need to watch name resolution. Inside `namespace VisuPress`, a bare `Properties.Settings` has to resolve to the app's own settings class and not to `MeasuringComponents.Properties` through some `using`. It also must not collide with a member called `Properties` on this page. I should check that the settings designer file and the `.resx` designer classes (`VisuPressMainWindow`, `SettingsPage`) really generate into the `Properties` namespace. The `ref` argument also needs `VisuPressSettings` to still be a field or static member that can be passed by ref. The cleanup condition itself stays as it is: the server state must be above -1 and not 1, and the local force flag must be set.

Any remaining `TorbeVan.` references elsewhere in the project, including XAML `x:Static` bindings, have to move too, or the build breaks once the old namespace is gone. A compile with no `TorbeVan` references left is the main check. Beyond that, a test should confirm that `Properties.Settings.Default.Save()` persists the device-set-config toggle. It should also confirm that the id "0" entry in the device-set config list gets the same localized default label.